The check that lets an admin edit records created by someone else is not working. When the config lookup for the updating user comes back as an empty list rather than null, it is treated as if the user had an override. In some places this skips the ownership check entirely. Only a non-empty config result should count as an override.

In this update path, when the updater differs from the creator, the code fetches the `IsEditByAdmin` config rows for `UpdatedBy` and runs the "user must update only records created by him" check only when `Configs == null`. `DTO.Config` probably returns an empty list, not null, when nothing matches. If so, a user with no config skips the `UserData` check here, just as if they were an admin. The fix is to treat a null list and an empty list the same: the ownership check runs when `Configs` is null or has a count of zero.

The same mistake appears in many sibling model services. Some use the inverted form, `Configs != null`, to return early. Every one of them needs the matching count check so the override rule is the same everywhere. A test should pin down three cases. An updater who differs from the creator and has no config rows goes through the `UserData` check. One with at least one config row skips it. A null result behaves like an empty one.